Queued faxes are stored in the fax queue's fax_data column in compressed form, and they are decompressed again when read back. The document FaxReportOut queues is a PDF. Other code that touches that column, such as the migration tool and its tests, has to know about the compression to produce or check a usable document. The fax document should be stored exactly as queued and read back byte for byte. Then the column holds the PDF itself and anything reading it directly gets the real document.

Today the loading loop reads fax_data only when the query selected that column and the value is a byte array. When it does, it passes the blob through Compression.Decompress before assigning item.fax_data. On save, the query always sets fax_data = @DataBlob. It compresses Dto_.fax_data with Compression.Compress and hands the result to dbSQL.ClientRequest.BinaryBlob, with the Data_Blob flag marking the binary channel. So the column never holds the PDF itself, only a compressed form that only the Compression helper understands.

I will drop both compression steps and keep the blob channel and the Data_Blob flag as they are. On write, Dto_.fax_data goes straight into BinaryBlob. On read, I copy the blob into a fresh array of the same length with Buffer.BlockCopy rather than assigning the DataRow's array directly. That way the DTO does not share a buffer with the DataTable, which is probably reused or disposed. The column check and the null case stay the same: if the column is absent or not byte[], fax_data stays null. Both comments that say the data is stored compressed need rewording.

Rows already written compressed would no longer read correctly. Whether existing queues need a one-off conversion still needs a look. The migration test fixture currently seeds the faxque row with Compression.Compress and checks it with Decompress. It should insert plain PDF-like bytes, such as "%PDF fax page", and assert that the raw column value round-trips unchanged, which pins down that nothing is compressed anymore.